Every caller of the framing write helper currently has to hand it a lock object, even callers that already ensure only one write is in flight at a time. The wanted outcome is that each caller alone decides how its own sends are kept from interleaving, so callers with nothing to coordinate pass no lock.

Right now Framing.WriteAsync takes the stream, a SemaphoreSlim and the packet. It builds a frame with a two-byte little-endian length prefix, then waits on the semaphore around the write and flush so frames from concurrent senders cannot interleave. One caller already holds its own requestLock around each write and the wait for its reply. That caller keeps a separate writeLock only to satisfy this signature. The other caller probably sends from several tasks: the version poll, the settings writes and the pages.

I'm removing the lock parameter so that WriteAsync only frames and writes, and I'm moving the locking to the callers that need it. The class that holds requestLock drops its writeLock field and calls WriteAsync without one. The class with many senders makes SendAsync async and does the wait, write and release there. Keeping the lock inside WriteAsync as an optional argument would hide the rule. The doc comment should instead state that callers sending from several tasks must take turns. A test should check that concurrent SendAsync calls still produce whole, non-interleaved frames. It should also check that a cancellation during the wait does not leave the semaphore held.